The stage-condition data model has been renamed so that its fields match the names the server sends. Examples are step, second, score, ice, iron, pickupBomb, npcFighter and starscoreList. BannerMother still reads the old member names: intConditionStep, intConditionTime, intConditionScore, conditionIce, conditionChain, intConditionFall, intConditionRelive and conStarLevel. Because of that the project no longer builds. The in-game banner needs to read the renamed fields again so that star thresholds, the step and timer limits, the score target and the goal type keep working exactly as they did before.

BannerMother configures the in-stage banner from this.stageCondi. InitStarLevel copies the star score thresholds into bStarLevel.levelScore. InitStep and InitTimer check whether a step or time limit is present, using "> -1" as the test. When one is, they set the counter, subscribe to OnStepIsOver or OnTimeOver, and choose the last-tip type. The goal-selection block reads the ice, chain and fall counts. The later of these overwrites the earlier, so fall beats chain and chain beats ice. The same block flags a relive condition when the NPC entry is non-null, and marks isScorePassed false when a score goal exists. CheckIsOnlyScoreContion and InitScore read the score target.

The condition class has had its fields renamed to the server's names, and every reference here now points at members that no longer exist. The neighbouring code tells me the mapping. Jump reads starscoreList for the star thresholds. PVEScenceInit adds extra moves to step. The intro view builds its condition string from score, ice, iron and pickupBomb, and describes position 2 as chain and position 3 as fall. So chain is now iron, fall is now pickupBomb, the relive NPC is npcFighter, steps are step, and score is score. For the time limit I take second as the counterpart of intConditionTime, and I should check that its unit is still seconds before handing it to bTimer.SetTime.

I want a pure rename. One alternative would be compatibility properties on the condition class carrying the old names. That would keep two vocabularies alive, and it would hide the fact that the data now comes straight from the server shape. I could also restructure the goal selection, for example by choosing the goal explicitly. But the last-wins precedence is documented in the comment and other behaviour may rely on it, so I keep the same order: ice, then iron, then pickupBomb.

The edge cases stay the same as long as the sentinel semantics are unchanged. Absence is still -1, so the "> -1" checks still mean "present". CheckIsOnlyScoreContion deliberately uses "> 0" for score and "< 0" for the other goals, and I keep those comparisons exactly as they are. npcFighter has to remain a reference type for the null checks to compile and mean the same thing. I should confirm that npcFighter is null, and not an empty object, when a stage has no relive goal. If it were empty, isNpcDie and the Relive tip would turn on wrongly. starscoreList also has to be assignable to levelScore. Jump indexes it with Count, which suggests a List of ints, but I need to check that the type matches.

Other consumers of the condition class need the same treatment. The PVE scene setup and the intro views are already moving. Anything else still using the old names will fail to compile, and the compiler will list those places. I should also look at any serialized scene or prefab data that refers to these fields.

A test should build a condition with only ice, iron or pickupBomb set and check the resulting ConditionType and number. It should also set all three and confirm that fall wins. It should check that a score-only stage sets isOnScoreCondi, that npcFighter produces the Relive tip, and that step and second reach the counter and the timer.